The shop side of the CMS has tests for cart pricing, but nothing covers what happens after that. Nobody checks that stored carts can be found again, emptied and expired. Nobody checks that a checkout produces an order with its items, invoice, status history, customer e-mail and payment URL. Status ordering, guest carts, order deletion, sales statistics and multi-buy discount summaries are also untested. Setting a value on an info object for a column its data row lacks should fall through to the object's related data rather than failing. This matters because checkout is where money and stock change hands.

The existing tests end at evaluating cart content: prices, taxes and totals for a store built by the shared Store helper. Everything downstream of that is unpinned. That includes ShoppingCartInfoProvider.SetOrder, the OrderInfo it writes, the order items, invoice, status transitions, the customer notification, PaymentOptionInfoProvider.GetPaymentURL, expired-cart lookup and the SKU sales queries. I want one scenario per area, each run inside a SiteHost and returning a compact string that one assertion can check.

Walking these paths exposes a problem in the data container. Its setter snapshots the original data and then writes DataRow[columnName] directly. For a column the row's table does not have, a DataRow indexer probably throws instead of reporting failure. The comment on the new guard states the intent: AbstractInfo.SetValue should be able to try its related data when the row rejects the column. So the setter should check DataRow.Table.Columns.Contains first and return false when the column is missing. I am deliberately not catching the exception in AbstractInfo.SetValue. Rejecting the column up front is cheaper and says what happened. Placing the check before EnsureOriginalData also keeps a rejected write from taking a snapshot that RevertChanges would later treat as a change. Which checkout objects actually hit this path still needs a look, but probably some of them carry values that live outside their own table.

For the tests, checkout needs order statuses. A small helper creates New (disabled), Accepted and Shipped if they are missing, in that order, then evaluates and saves the cart. Because New is disabled, the placed order should land in Accepted. It should have the invoice number equal to its ID and an invoice containing the heading and the formatted total. The Pen SKU's available stock should drop, and rebuilding a cart from the order should give three items for the same customer. Moving to the next enabled status should record a history row and make Shipped current. The mail goes to a local SMTP receiver set through the CMSSMTPServer key, and the payment URL carries the sum and currency.

The edge cases I want pinned down are these. Moving Shipped up past the top must stop at order 1, and moving Accepted down past the bottom leaves it at order 3. GetPreviousEnabledStatus of the first status is null. CheckDependencies must be true for a status used in history. A guest cart with no customer gets no order, so its OrderId stays 0. Deleting an order must take its items and status-user rows with it, leaving zero of each.

For stored carts, I back-date a saved cart by 40 days with a direct update so it shows up as expired. I then move its items to a fresh cart for user 1 and check three things: GetShoppingCartInfo by user and site finds that cart with three items, the table holds only that cart, and emptying it leaves no items when the cart is reloaded.

Sales statistics need two orders. The second has four cups, so the top sellers read Cup 7 and Pen 2. Products bought with the book are Pen and Cup, and asking on another site returns null. For discounts, a small applicator subclass exposes GetDiscountsSummary. Applying the same percentage discount twice must sum under one name, and a flat discount is reported in both cart and main currency. I also check that ItemDiscountProvider.CalculateUnitDiscount with a flat 15 never exceeds the unit price passed in: it gives 10 when the price is 10 and 15 when the price is 20.